The bitmap text-drawing helpers are hard to read because their local variable names describe the wrong thing. A plain rectangle covering the whole bitmap is called "quadrileteral" in one method and "parallelogram" in another. Another "parallelogram" covers only the top 11 rows, and its comment talks about a textboxes region that has nothing to do with it. A temporary pixel-sized font is just "font2". There is also a pointless trailing return, and another file has an unused using directive. I want the names and comments to say what each thing is. Drawing behaviour must stay exactly the same, so later maintainers are not misled.

The first drawing method sets up a Graphics on the output bitmap and builds two rectangles. One spans the full width and height and is called `quadrileteral`. The other spans the full width but only 11 rows and is called `parallelogram`, with a comment about "just the textboxes region". The full rectangle is the source for the `Matrix` that maps it onto `destinationPoints`, and it is also the layout box for `DrawString`. The 11-row one is filled with `Control.DefaultBackColor`. The neighbouring comments already say it clears the top 11 rows, so the old comment and both names contradict what the code does. `FillBitmap` reuses the name `parallelogram` for a full-bitmap rectangle. That makes the same name mean two different sizes in the same file.

I'm choosing plain descriptive names over anything cleverer. `bitmapRect` is the whole bitmap and `topRowsRect` is the top 11 rows, and the comment becomes a short statement of that. I could pull the 11 out into a shared constant, but the fixed-height method also hardcodes 11 when it makes its font. Tying the two together would be a semantic decision, not a rename, so I'm leaving the literal alone. The temporary font becomes `pixelFont`, because it is created with `GraphicsUnit.Pixel` at a height of 11. Its create, draw and dispose sequence stays the same. I'm only renaming locals, not converting the explicit `Dispose` calls to `using` blocks, which keeps the change mechanical.

The bare `return;` at the end of the void method near the region end does nothing, so dropping it has no effect on control flow. In the other file, the `System.Windows.Forms` using goes away. I should confirm that file has no remaining Forms references so it still compiles. This file still needs Forms for `Control.DefaultBackColor`, so its imports stay as they are.

There is nothing new in behaviour to test. What matters is that the pixels come out the same. A useful check renders a known string with the transformed draw, the fixed-height draw and `FillBitmap` at a known size before and after the rename, then compares the bitmaps pixel for pixel. The transformed draw is the riskiest one, because both rectangles appear in it. Swapping `bitmapRect` and `topRowsRect` in the matrix or the fill would still compile but would change the output, so that comparison is the one to get right.